Values written into the temporary selection tables are pasted into the insert text with hand escaping: quotes doubled, decimals formatted with a dot, and the backslash doubled on MySql. That is fragile and puts data into the logged SQL. The values should go as command parameters, and each batch must still respect SQL Server's per-command limits.

Today fnCriaLoteTmp builds each insert with literal values, and the test for it expects 1001 rows to become two batches, 1000 and then 1, because qtdLinhasLoteTmp is 1000, SQL Server's cap on rows in one values clause. The escaping depends on the server: there is a flag for MySql, whose new session treats the backslash as an escape character. Passing every value as a parameter removes that flag and the quote handling. It also fixes decimals and strange characters in one place, not case by case. The catch is that SQL Server allows only 2100 parameters per command. So the batch size can no longer be a fixed row count. It has to be the smaller of 1000 rows and a parameter budget, which I set to 2000 to leave some margin.

With six columns that gives 333 rows per batch, so 1001 rows become 333, 333, 333 and 2, and then an empty string. The test should pin four batches, a final position of 1001, and each batch running through bdInterfaceExecuteNonQuery. That last check proves the executor finds the values for the batch text it gets. The same text is generated for every call, so each batch needs a unique number, and its values have to be kept until the command runs. The callers, fnCriaElementosPesquisaTmp and the ##ResumoSelecao script, then gather their values the same way.